GetFileTypeInformation tells callers a file's description, icon and MIME type, but not its extension. Any caller that wants the bare extension has to parse the filename again. The returned information should also include the extension, without the leading dot, and be empty when the file has none.

GetFileTypeInformation looks up a file type from the filename and fills a dictionary with three keys: "description", "icon" and "mimetype". The extension it resolves from is never handed back, so callers probably re-derive it on their own, each in its own way. The simplest fix is to add a fourth key, "extension". I'll compute it with Path.GetExtension on the trimmed filename and strip the leading dot with TrimStart. I'd rather not take it from whatever fileType exposes, because I haven't checked that type. Path.GetExtension also handles odd names in a standard way.

Edge cases: null or empty names get an empty string up front, because Trim would throw on null. Names with no dot come back empty. Trailing whitespace is trimmed first so it can't break the extension. Case is left as given. I'll update the summary comment too. Tests should pin down "report.PDF" returning "PDF", "a.tar.gz" returning "gz", and null, "" and "README" returning empty.